The events manager still reaches the main form through opaque members: a placeholder label called string_46, an accessor method_6 that guards saves while a real-time run is active, and a chain method_5().method_5/method_6 that remembers the last folder used for event export and import. Other forms and the chart control are moving to descriptive names for these same members. This file should follow so it keeps compiling against the renamed main form and reads clearly. Behaviour must not change: the same null-cell text, the same real-time guard, and the same remembered folder slot 26.

Right now the events manager touches four main-form members whose names say nothing. The grid's default cell style sets NullValue to FormMain.string_46, and the text export uses the same string for any cell whose Value is null. Before saving, it checks formMain.method_6().method_0(). If that returns true it calls method_40 and returns false without writing anything. The save and open dialogs take their InitialDirectory from formMain.method_5().method_5(26). After the user picks a file, the folder is written back through method_5().method_6(26, directory).

The main form is getting readable names, and other callers are being updated to match. FormCurve and GigaChart already call GetRealtimeRunManager(), locationPaths.GetPath/SetPath and localizedLabel6. So string_46 becomes localizedLabel6, method_6() becomes GetRealtimeRunManager(), and the method_5() chain becomes locationPaths.GetPath and SetPath. If this file keeps the old names, it will probably stop compiling once the main form drops them. I will also have to look at the main form to confirm each new name points to the same object or value as the old one.

I am only changing the member names on the main form. The inner calls method_0 and method_40 on the real-time manager stay as they are, because FormCurve and GigaChart still use them under those names. Renaming them here alone would break those callers for no benefit. For the path store, the call sites move from a method call to the locationPaths member. I am not adding a local wrapper or caching the returned object. The other files call it inline, and keeping this file the same makes the pattern easy to spot.

The edge cases are about keeping meaning. Slot 26 has to stay 26 on both the read and the write, in both the export dialog and the import dialog. If it drifted, event exports and imports would share a remembered folder with some other feature, such as curves, which use 19. The null placeholder must stay identical in the grid style and in the text export, so the grid and the exported file show the same empty marker. The early return false during an active run must be kept, so the caller still sees the export as not done. The projectName lookup through gclass1_0 is a separate member and stays as it is. GigaChart now calls EventsManager.RefreshEventGrid, EventCount and ShowChartCommand. I still need to check that those members exist on this class under those names.

A test should show that the placeholder text appears both in empty grid cells and in exported rows. It should show that a chosen folder is saved to slot 26 and offered again the next time the export or import dialog opens. It should also show that export does nothing and returns false while a real-time run is active.